Every transfer helper in the HTTP client utilities takes a certValidate flag, but it currently applies process-wide: each call overwrites the global server-certificate check. A call that turns validation off also turns it off for every other HTTPS connection the process makes, including unrelated code and any transfer already in flight. A call that turns it on can equally override another caller's choice. The certValidate setting for one download, upload, GET or POST should govern only that transfer, and the process-wide certificate check should stay as the rest of the application set it.

Today every method here (HttpSyncDownload, both HttpSyncUpload overloads, HttpAsyncUpload, the GET/POST helpers and the raw HttpWebRequest paths) picks ValidateRemoteCertificate or NoValidateRemoteCertificate from certValidate. It then assigns the result to ServicePointManager.ServerCertificateValidationCallback. That is a static, so the last caller wins for the whole process. Two instances of this class with different flags overwrite each other. Any other component doing HTTPS at the same moment inherits whatever this class chose most recently. That is the real problem: a per-call flag that behaves as a global switch.

HttpWebRequest has its own ServerCertificateValidationCallback property, and a callback set there applies to that request alone. The raw-request paths are easy: I assign the chosen delegate to req.ServerCertificateValidationCallback right after WebRequest.Create. WebClient exposes no such property, though, and it builds its requests internally. The natural hook is to subclass WebClient and override GetWebRequest. The override calls the base, and if the result is an HttpWebRequest, it copies a CertificateValidation delegate onto it. Wherever a client is created it becomes the subclass, with the declared type changed to it or the delegate set in an object initializer, so the setter is reachable. I put the subclass in this file after the existing class. The other files in the same namespace switch to it as well, including the async download client that used to set the global unconditionally.

I considered saving and restoring the global around each call, but that still races with anything concurrent and with async transfers that outlive the method. Per-request assignment avoids the shared state entirely. For methods that compute the delegate in one place and use it in another, I store it in an m_CertCallback instance field rather than threading a local through. The branch in the GET helper, for example, sets the delegate, and a later HttpWebRequest in the same method reads it. The field is per instance, so two concurrent calls on the same object could still interleave. That is narrower than before, and probably worth a later look.

There are edge cases. UploadClient is a public WebClient field that callers may assign themselves, so in HttpAsyncUpload I only set the delegate when the object really is the subclass. A plain WebClient falls back to the process default, and it no longer gets the flag applied. A null CertificateValidation on the request likewise means the global default applies, which matches what other code expects. ServicePointManager.SecurityProtocol is still assigned process-wide in these same branches. Scoping that is a separate question I am not addressing here, and it still needs a look.

Beyond this file, every place that creates a WebClient for these transfers must use the subclass. The sibling client class needs its own m_CertCallback field, and its public webClient getter still returns the base type, which is fine. I should also search the rest of the project for remaining writes to ServicePointManager.ServerCertificateValidationCallback.

A test should record ServicePointManager.ServerCertificateValidationCallback before calling each helper, with certValidate both true and false, and assert that it is unchanged afterwards. It should also check that a request produced through the subclass carries the expected delegate. Another useful check uses two instances, one validating and one not, and confirms that neither affects the other's requests. For HttpAsyncUpload, the test should cover both a subclass-typed UploadClient, which receives the delegate, and a plain WebClient, which is left alone without throwing.